The till test for a customer's card only covers one ticket. Nothing checks that the card does not carry over into the next sale. A second ticket, started by another seller with no customer chosen, should be saved without the card. The test should prove this so a stale customer cannot end up on the next sale.

Today the test helper class can read articles, scan codes and pay. Payer waits until the ticket's lines are saved. But no helper goes on to a second ticket on the same till. After a sale the till goes back to the CodeCassier phase of Ventes.OVentes.PhaseDeVente and waits for a seller's code. A test that wants a second ticket has to wait for that phase, and for ControlCaissier to be enabled. It then enters the seller code. Setting ValeurCaissier alone probably does not trigger validation, so I move focus out of the cashier field, from ControlCaissier to ControlNDebit, as a user leaving the field would. Then I wait for the Vente phase and for ControlRecherche to be enabled.

I read the private _PhaseDeVente through the existing Champ reflection helper. Attendre waits on the real state, not on timing. The card test then makes a new seller, sells the same article again, pays, and checks no_carte for each ticket in n_debit order. The expected result is the card on the first ticket and empty on the second.